The resource layer's public types and members carry prefixes that say nothing: NhABWwwLoader, NNhhResourcePath, NNhhUpdateManager and NNhhDownResHelper, with methods like FFeeLoadAsync, FFeeMainAsset, FFeeUnload, FFeeExitsLocalFile and fields like oOppstrServerUrl. Call sites in the model pool, the silent-download manager and the tests are hard to read and search, and one name even misspells "exists". The project wants these names to say plainly what they are, with every caller following, so the code reads as ordinary C#. Loading, seeding and unloading must work exactly as before.

The model pool keeps a dictionary of seed loaders keyed by path. When a path is not seeded yet, it checks whether the file is on disk and downloads it through SilentDownManager if not. It then builds a loader on the decompressed file path, waits for it to load, and adds it to the dictionary only if a main GameObject came out. If another call already seeded that path meanwhile, it unloads the fresh loader with all its objects. Getting a model instantiates the seed's main asset, and clearing a path removes the seed and unloads it. None of this logic is wrong. The trouble is that every name it touches carries a meaningless Nh, NNhh, FFee or oOpp prefix, and FFeeExitsLocalFile is misspelled.

I strip those prefixes across the resource types and fix the spelling as part of the same rename. NhABWwwLoader becomes ABWwwLoader, with LoadAsync, MainAsset and Unload. NNhhResourcePath becomes ResourcePath, with ExistsLocalFile, GetDecompressFilePath and strServerUrl. NNhhUpdateManager becomes UpdateManager, with GetResLocation. NNhhDownResHelper becomes DownResHelper, with intMultiCount and intTotalCount. I considered keeping the old names as obsolete aliases, but every caller lives in this project, so a clean rename is simpler and leaves no second name to drift.

In this file, the dictionary's value type changes, along with the out variables in TryGetValue and Remove and the five loader calls. The duplicate-seed guard keeps its order: it checks MainAsset first and unloads only when TryAdd fails. SilentDownManager, the UpdateManager constructor and the test base class also need updating. Any remaining reference under the old names still needs a search through the rest of the project, because one miss breaks the build.

Behaviour is meant to stay identical, so the existing tests are the check once they use the new names. They cover silent download writing files and the assetlist, and DownFile after a stop. A pool test is also worth having. It should seed a model once, instantiate it twice from the same seed, and confirm that clearing the path unloads the seed and a later request reseeds it.